Several test classes split one behaviour across two or more tiny facts that differ only in their input. Examples are tax rounding by round type, substitute holidays for legal versus non-legal Sunday holidays, and padding versus cutting of bank account numbers. These near-duplicate tests have overlapping names and repeated setup, so it is hard to see which rule each one guards. I want each behaviour covered by a single fact whose name states the whole rule. No assertion that still adds coverage should be lost, and production behaviour should stay the same.

In `TaxTests` there is `InsideTaxIsRoundedByRoundType`, which checks 1000 at 0.08 inside-tax giving 74 with `RoundDown` and 75 with `RoundUp`. A second fact, `NegativeAndHalfAmountsRoundAwayFromZeroAndNotCalcGivesNoTax`, already exercises `RoundUp` on the inside case with -1000, expecting -75. It also covers `RoundOff` on -5 and the `NotCalc` mode. These are one rule about how `TaxTool.Calculate` applies the round type, and the split makes that rule harder to read. I'll fold the `RoundDown` assertion into the second fact and rename it `TaxIsRoundedByRoundTypeAwayFromZeroAndNotCalcGivesNoTax`. I'll drop the positive 75 `RoundUp` assertion, because the -75 case already pins `RoundUp` on the same rate and mode. `UnspecifiedRoundTypeIsRefused` stays as its own fact, since it tests a thrown `ArgumentOutOfRangeException` rather than a value.

The holiday tests have the same issue. `LegalHolidayOnSundayGivesSubstituteHolidayOnMonday` builds a collection with only 元日 and checks that 2023-01-02 is a holiday named only 振替休日. `OnlyLegalHolidayOnSundayGivesSubstitute` builds a separate collection. In it, 社休 falls on Sunday 2023-06-04 without `LegalClass`, and 国民の休日 on 2023-06-03 has `LegalClass`. It then asserts that 2023-06-05 is not a holiday. Together they state one rule: only a legal holiday on a Sunday yields a Monday substitute. I'll merge them into one fact, `OnlyLegalHolidayOnSundayGivesSubstituteHolidayOnMonday`, with a single collection holding all three entries and a comment noting both Sundays.

The merged collection is the edge case to check. Adding the June entries must not change the January result. They fall months away, so the name list for 2023-01-02 should still be exactly 振替休日. Likewise, 元日 in the collection has no bearing on June 5. The legal 国民の休日 on June 3 stays in on purpose. It shows that a legal holiday near the Sunday still does not create a substitute when the Sunday holiday itself is not legal. Whether `CheckHoliday` could look further back than the Sunday is something I'd probably want to confirm in `BEHoliday`. The existing test already relied on this, though, so the expectation does not change.

In `ZenginkyoTests`, `AccountNumberIsPaddedToSevenDigits` and `LongAccountNumberKeepsLastSevenDigits` are the two halves of one normalisation in `ZenginkyoTool.ToAccountNumberChar`. Short input gets left-padded with zeros, and long input keeps its last seven digits. One fact, `AccountNumberIsPaddedOrCutToSevenDigits`, holding "123" to "0000123" and "12345678" to "2345678", reads as the full rule.

The same tidy-up applies to the reminder schedule tests. Two facts about `BEReminderSchedule.CalcDueDate` with `ReminderScheduleType.Monthly` become one. That fact checks that a due date moves by the task's months (due 04/20, task 07/10, due 07/20). It also checks that a month-end due date stays at month end (due 05/31, task 08/10, due 09/30). I'll inline the calls into the assertions so the single fact stays compact.

No production code changes, so the test changes should be measured by coverage rather than new behaviour. Every remaining value must still be asserted: 74 for `RoundDown`, -75, -1 and 0, the substitute name list and the non-legal Sunday case, both account-number forms, and both reminder dates. The only value deliberately dropped is the positive 75 `RoundUp` case, which the negative case covers. One downside of merging is that a failure in an early assertion hides the later ones within the same fact. I accept that, because each merged fact now describes one rule. I'll run the test project after the merge to confirm that the combined holiday collection and the reordered assertions still pass.